The ribbon library describes the same few roles under several different interface names. Command owners, mouse-notification targets and key-tip sources are each named differently depending on the class: the main Ribbon, the status bar, the context menu or backstage tabs. This makes the code hard to follow and easy to break. A type can implement one name while the caller checks for another, so hover enter/leave notifications may not reach every item. We want each role to use one consistent name across every class.

Today Ribbon implements IRibbonParent, IRibbonStateContainer, IMergeableRibbonStateContainer and ISmartComponent. Its hot-item setter only calls InvokeMouseEnter and InvokeMouseLeave when the item is an IMouseAwareCommand. Elsewhere, BackstageTab exposes the same members through IMouseEvents and key tips through IKeyTipValue. RibbonStatusBar uses ICommandOwner and RibbonContextMenu uses ICommandsOwner, with identical member sets: InsertCommand, RemoveCore, CommandAdded, CommandClicked, the drop-down callbacks and the Ribbon, RibbonContextMenu and CommandType properties. Because the hot-item check names only one of these mouse interfaces, an item that implements a sibling interface probably never gets enter/leave calls. I still need to confirm whether any of them inherit from each other.

I'd rather collapse each role onto a single interface than add bridging inheritance between the old names, which would keep the confusion alive. So Ribbon becomes a command container, a tab container, a mouse-event target and a key-tip provider. The hot-item setter checks the unified mouse interface. The parent walk in the tab lookup takes the unified container type from command.GetParent(). Every explicit implementation in the status bar, the context menu, BackstageTab and the other command classes must be renamed together, or the build fails. The designer assembly probably needs a look too. Tests should check that hovering a backstage tab triggers enter and leave, that the owning RibbonTab is still found by walking parents, and that the status bar and context menu still receive CommandAdded and CommandRemoved.